The A4 receipt report reads its line-per-page limit through ReportContext.ActiveDocument.Settings.NoOfLinesGrid, but the document's grid-lines setting now lives on its sysDoc settings object. The report should take the limit from there so page breaking keeps working with the reworked document.

Right now the visibility check in this section compares _intState with KestrelHolder.GetLimit(ReportContext.ActiveDocument.Settings.NoOfLinesGrid). The test is strict, so a count equal to the limit still takes the Else branch. Both branches fetch the same arguments and call InstanceHolder015.SetVisible, and only the flag differs; in the first branch it is true when ResourceReader.ReadInt32(181680) is nonzero. The problem is the path to the setting: the active document now exposes its settings as sysDoc, and this report is being moved onto the renamed members. Elsewhere it moves to grdDetail, cmbVatType, Invoice.cboReceiptType and My.Forms.frmInvoiceDetail. Settings is probably no longer the right member, so it has to be replaced.

I change only the member path to sysDoc.NoOfLinesGrid and leave the strict greater-than, the GetLimit call and both branches as they are, so behaviour only changes if the two paths hold different values. I should still confirm that sysDoc.NoOfLinesGrid has the type GetLimit expects, and look for any other Settings.NoOfLinesGrid readers. A test should check both branches, with the count equal to the limit and with it one above.